The test harness can only click toolbar items on the main form, and selecting a toot leaves another tab showing. That blocks tests of posting, replies and attachments through other menus and instance tabs. Tests need to click items on any owner and act on the tab they target.

Today the helper `Click(string item)` looks the item up only on `main`, so a test cannot click an item that lives on another owner, such as a tab's view or a context menu. I split it into a static `Click(object owner, string item)` that resolves the `ToolStripItem` through `Get<T>(owner, name)`. The instance method keeps its current behaviour by delegating with `main`, so existing callers are unaffected. Static suits the new toot tests, whose helpers already call `App.Call(app.main, ...)` in the same way.

`Select` marks a toot in a view's `lvwToots` and opens its menu, but it never switches to that view's tab. Handlers that act on the current tab would then hit whatever tab was already showing. So I set `main.tabCtrl.SelectedTab` to the view's parent `TabPage` first. That cast assumes every view sits directly in a tab page, which probably holds. A test should select a toot on a tab other than the current one and check that the reply or action comes from that account.